When a saved game is continued, the player, the vehicles and the main map do not come back exactly where they were. On devices whose locale writes numbers with a decimal comma, positions are read back wrongly, and on any device they come back rounded. A reloaded game should put everything back exactly where it was saved, whatever the device's regional number format, so that continuing feels seamless.

Right now the save code stores the map offset, the player's local position and each vehicle's local position as the plain ToString() of a Vector3. That default form rounds each component to a few decimals, so a continued game lands the character slightly off. On a de-DE style culture it is worse. The text is built with the current culture, and toVector strips the parentheses and then splits on ','. A decimal comma therefore breaks the components apart, and float.Parse, which also uses the current culture, reads the wrong pieces. My fix is to write each Vector3 with the "R" round-trip format, which probably keeps full precision and uses a '.' separator, and to parse the pieces in toVector with CultureInfo.InvariantCulture. Writing and reading then agree no matter what CurrentCulture is. I could store x and y under separate float keys instead, but that would change the key layout and existing saves.

Backpack cells have the same problem, since they are written as "id,count,fill". The item save and load code needs the same invariant treatment on both sides. A test should switch CurrentCulture to de-DE, move the character a little off a whole-number spot, start a new Game, and check that the local position is exactly equal to the one saved. It should also check that a fractional bag count and fill round-trip, and it must restore the culture afterwards.